Overlapping area abilities interfere with each other. When two are active on a unit and one ends, the other's bonus vanishes as well. Applying an ability that leaves some multipliers at zero can wipe out those stats, and stacked stuns overwrite one another. Separately, a turret facing near north never counts as aimed, because headings on either side of 0/360 look far apart. Finally, picking up a collectable leaves its stat display behind in the scene. Each ability should add and later remove only its own effect, turrets should aim correctly across north, and collecting should leave nothing behind.

In `BaseUnit`, the apply path multiplies `attackMultiplier`, `attackRangeMultiplier`, `fireRateMultiplier`, `defenceMultiplier` and `avoidanceMultiplier` by the ability's raw values. It overwrites `stunAmount` with the ability's value. The removal path resets every multiplier to neutral: 1 for the multipliers and 0 for avoidance. So when focus and smoke overlap and focus ends, smoke's defence bonus is gone too. A field that an ability leaves at 0 zeroes the stat on apply. Avoidance is treated as a multiplier, yet its neutral value on removal is 0, so multiplying it never moves it off 0. The comment next to the stun line already says stun is overwritten on apply but subtracted on removal, which is lopsided.

I want apply and removal to be exact inverses, so each ability owns only its share. Multipliers are multiplied on apply and divided on removal, with each value clamped by `Mathf.Max(1, …)`. That clamp makes an unset 0 neutral and rules out division by zero. The trade-off is that a value below 1 can't reduce a stat through this path. That matches how the fields are used today, but it is worth remembering. Avoidance becomes additive from 0, and stun becomes `+=` to match its subtraction on removal. I could track a list of active abilities and recompute from scratch each time. That would be sturdier against float drift, but dividing out the same clamped factor is simpler and fits the existing paired apply and remove calls.

The turret check subtracts raw Euler y values, so 359 and 1 read as 358 degrees apart and fail against `AngleTolerance`. `Mathf.DeltaAngle` gives the shortest signed difference, and its absolute value is what the tolerance test needs. In `Collectable`, the collect routine destroys only its own gameObject. `unitStat` probably lives elsewhere in the hierarchy, so it is left orphaned. I'll destroy its gameObject first, guarded by a null check for collectables that never got one.

A test should overlap two areas on one stopped unit, one raising attack and one raising defence. Both multipliers should read 1.5 while the areas overlap. When the first area ends, attack should return to 1 while defence stays at 1.5, and defence should return to 1 when the second area ends. The existing test that expects `attackMultiplier` back at 1 after a single ability should still pass. It would also be good to check a turret aiming across north, and that collecting removes the stat object.